Several private helpers in the NorsaVia.Utils namespace take an XElement parameter named Type. The name is misleading. The argument is the root element of a Behavior, Library, External or Native definition, which is the scope that variables and functions are looked up in. It is not a type. The name also reads like System.Type, which confuses anyone reading the switch statements. Please rename the parameter in these helpers so that it says what the element is. Behavior must not change at all: the same lookups, the same exceptions and the same results.

Four private static helpers take an XElement called Type: GetElementVariables, GetInitializationFunctionVariables, GetFunctionParametersAndVariables and GetElementFunctionParameters. Each one switches on Type.Name.LocalName and then navigates children such as "Variables", "Initialization", "Functions" and "Bindings". Any other root kind goes to the default branch, which throws ArgumentOutOfRangeException, or for the Native case in GetElementVariables follows whatever the existing comment describes. The element is the container that the lookup runs inside. Calling it Type hides that, and at a glance it invites confusion with System.Type.

I'm renaming the parameter to Scope. It fits every case: the Behavior, Library and External roots hold variables, and the Native root holds functions directly, so each one is the scope the name resolves in. I thought about longer names like RootElement or Definition. Scope is shorter and matches how the comments already talk about which kinds callers must pass. I'm not touching the other parameters, Function and SearchInBindings. They are already accurate.

The rename is purely mechanical. Every use of the parameter inside these four methods becomes Scope, and nothing else moves. The switch labels, the First predicates comparing the "ID" attribute, the Union behavior described in the comment and the default throws all stay as they are. The comments that warn about First throwing and possible NullReferenceExceptions still hold word for word, because they describe the element's structure, not its name. I'm leaving them alone.

C# parameter names can matter to callers that use named arguments, as in Type: something. These methods are private, so any caller has to be in this same class. I still need to search the file for named-argument calls. If any exist, they would stop compiling and would need the new name too. Nothing outside the class can bind to these names, so no other file has to change. Reflection on parameter names is unlikely for private helpers, but the search would catch it anyway.

One edge case to check is shadowing. Inside these methods, Type used to be the parameter, so any reference to System.Type in the body would have resolved to the XElement. After the rename, an unqualified Type would mean System.Type. Nothing in the bodies I'm changing uses Type except as the parameter, so there is no silent rebinding. The lambdas use their own parameter names, E and F, so Scope doesn't collide with them either.

Testing should show that behavior is unchanged. For each helper, I'd feed in small XElement roots of each supported kind and assert that the same variable and parameter lists come back in the same order. That should include the SearchInBindings true and false paths for Behavior, and the Native and External paths that read children directly. I'd also check that an unsupported root name still throws ArgumentOutOfRangeException, and that a missing function ID still fails from First. A clean build of the class is the main proof that the rename caught every reference.